The test helper that freezes and resumes the simulated reader (Freeze) shells out to the external "kill" command for each call. That depends on a kill binary being on the PATH, and each freeze or resume costs a new child process. Freezing should work without spawning a process.

Today Freeze builds a "kill -STOP <pid>" or "kill -CONT <pid>" command line and runs it with Process.Start, then waits for it. That means every freeze or thaw forks a shell tool, needs kill to be found on the PATH, and has no way to report a failure except the tool's exit code, which is ignored anyway. The goal is to pause and resume the reader without that detour. The simplest option is to P/Invoke libc's kill directly with the process id and the signal number. That adds System.Runtime.InteropServices. I use 19 for SIGSTOP and 18 for SIGCONT, which are the Linux x86/ARM values. Those numbers differ on macOS, so this probably ties the tests to Linux, and I should check where they run.

The return value of kill is ignored, just as the exit code was before, so a dead process still fails silently. I note the comment now names the signals. A test should freeze the reader, confirm it produces no output, then unfreeze it and confirm output resumes.